Walking the statements that follow a block fails when a block has no statements: it throws instead of moving on to the next block. These helpers should also work on statement blocks through their statement list. An empty block should contribute nothing and pass on to its next block. The control-transfer mark should still appear when a chain ends in a jump or call. Code that follows control flow depends on that mark.

Today EnumrNextStms and EnumrNextFileStms take a StmBase and read its stms list. EnumrNextStms yields each statement, then checks whether the last one is an IJumpCallOper by indexing stms[Count - 1]. Its own comment admits that an empty list makes the index -1 and throws. If the last statement is a jump or call, it yields null as the control-transfer mark; otherwise it follows Block.next recursively. I am retyping both helpers to take a StmBlock and read Statements. I am also guarding the last-statement check with a Count != 0 test, so an empty block falls through to the next-block branch. That branch yields nothing when next is null.

The recursion needs care. Once Block.next is seen as a StmBlock, writing Block.next.EnumrNextStms() binds to StmBlock's own instance method, because instance methods win over extensions. That method never yields the null mark. So I call the static EnumrNextStms(Block.next) explicitly and leave a comment saying why. The callers of both helpers probably need a look for the new parameter type. A test should check three things: an empty block followed by a block ending in a jump yields that block's statements and then null; a block ending in a jump or call stops with the mark; and a lone empty block yields nothing without throwing.